The combat tests work out expected frame counts (hitbox close time, gap between persistent damage hits, staff charge interval) with the engine's own rounding helpers. The expectation should not depend on the engine code the tests check. These counts should come from plain .NET math instead, so that a rounding fault in the engine cannot hide in the test's expected values.

Three places in the combat tests turn a duration into frames. The hitbox check steps Mathf.CeilToInt(_hitboxTime / Time.deltaTime) + 1 frames. The persistent-damage check takes Mathf.FloorToInt(_persistantDamageRate / 0.85f / Time.deltaTime) as the minimum gap between hits. The staff charge test uses Mathf.CeilToInt(_chargeInterval / Time.deltaTime) as its interval. If Mathf's rounding is wrong or differs slightly, the tests would step the wrong number of frames or accept wrong gaps, and they could still pass or fail for the wrong reason. An expectation should not be built from the same helpers that drive the behaviour under test.

I'll swap each call for a (int) cast of System.Math.Ceiling or System.Math.Floor. I keep the float expressions as they are, so each quotient is still computed in float and only widened to double for rounding. Ceiling versus floor stays exactly as before at each site, so the "+ 1" margin on the hitbox and the ">= gap" comparison keep their meaning. The values are small frame counts, so the int cast cannot overflow. Other test files that round durations with Mathf probably need a look too. The assertions stay as they are, because they are what pins the behaviour.